When a label is dragged, it slowly drifts away from the pointer instead of staying under it. It should keep the same spot under the cursor or finger that was grabbed for the whole drag, so that dropping it onto a target feels precise and predictable.

Right now OnDrag moves the label by adding eventData.delta to transform.position every frame. Adding up deltas is where the drift comes from. Any frame where the delta doesn't exactly match how far the transform moved adds a little error. That can happen with canvas scaling, or when the first movement is used up by the drag threshold before dragging starts. The error never gets corrected, so the label slides away from the pointer. Instead of integrating deltas, I want to place the label from the pointer's absolute position each frame.

Snapping the label's pivot to eventData.position would jump it so its center lands under the cursor, which looks bad when you grab it near an edge. So I record the offset between the transform and the pointer in OnBeginDrag, which means implementing IBeginDragHandler. Then OnDrag sets position to pointer plus offset. OnEndDrag and the return to initialPosition stay as they are. A test should check that the grabbed point stays under the pointer after a long drag, and that there is no jump on the first frame.